The reports tests never check that the By Row and By Column reports print anything useful for the consolidation list that ships with the program (Sample\Data\Sample.SCL). A first page that carried only its row labels, with the value columns blank, would still count as printed. I want a test that runs both reports on that list, Net Income for By Row, and shows values really land on the page. The package-automation test should also record which printed pages come from a CompareColumns report spec, rather than which mention Profit and Loss.

Today InkOnFirstPage prints a PrintDocument through a PreviewPrintController. It takes the first preview page as a bitmap and counts pixels darker than 0.5 brightness, sampling every second column and row across the whole width. The one test that uses it sets GlobQueueRepNum to 1 and asserts more than 500 dark samples. That is enough to say something was drawn. It cannot say whether the report's numbers were drawn, because the labels in the left part of the page supply plenty of ink on their own. For By Row and By Column reports on a consolidation list, the failure I care about is a page with labels and no values, so a whole-page count is too blunt.

I'll give InkOnFirstPage an optional ValuesOnly flag that defaults to False. When it is set, the column loop starts at Page.Width \ 4 instead of 0, so only the part right of the first quarter is counted. That is roughly where a report's values stand. Integer division keeps the start column whole, and Step 2 sampling is unchanged. Keeping the default False leaves the existing caller and its 500 threshold as they are. I prefer this to a second helper, because the preview and print plumbing should live in one place.

The new test builds its path from ProgramPath, Sample, Data and Sample.SCL, then drives the form the way a user would. It clicks cmdByRow, answers the Open dialog with the list, clicks cmdBrowseSCLFileNameByRow, selects "Net Income" in listReports and runs cmdRunByRow. It then sets GlobQueueRepNum to 1 and asserts more than 800 dark samples in the values region. After that it repeats the sequence with cmdByCol, cmdBrowseSCLFileNameByCol and cmdRunByCol. The 800 figure is a guess at what a page of real numbers right of the first quarter comfortably exceeds. If it proves tight or loose, it needs adjusting against an actual run rather than being trusted blindly. One open question is whether the By Column run needs a report picked in listReports as well. It probably keeps the earlier selection, and I should confirm that while writing the test.

The package test also changes. Its PrintPage handler records three things per page: the first series' point count, its legend text, and whether RepSpecData contains a marker. The marker becomes "CompareColumns" instead of "Profit and Loss". The expected sequence becomes "0||True", "13|Total Sales|True", "13|Total Sales|False", "13|Total Sales|False". That says the first two pages come from a CompareColumns spec and the last two do not. This probably reflects how the package's report specs are written now, and the sample data deserves a look to confirm it. The point count and legend expectations stay the same.

Together these tests pin three things. By Row and By Column both print values for the shipped list's companies, not just labels. The whole-page ink check still holds for the existing report. The package run prints four pages in a known order, with the CompareColumns specs where expected and the automation message in GlobRCLOutputStr.